A pipe whose start station is not zero gets its inspection sections wrong. When an inspection point sits exactly one section length past the start, as at station 150 on a 50-unit line that starts at 100, the tracker places it past the only section. It should go into the section it closes. The bug only shows up on pipelines with a non-zero start station, so reports for those pipes are wrong.

The tracker picks a section index by subtracting m_VisiblePipeline.StationOrigin from the station and dividing by m_utilityLength. There is a boundary rule next to it: a point lying exactly on the end of the first section belongs to that section, not the next one. That rule is meant to be relative to the origin. The comment describes it with origin 0, but the check compares the raw station to m_utilityLength. With origin 0 that works. With origin 100 and length 50, a point at 150 gives an index of 1, and the check (150 == 50) is false, so the point falls outside the only section.

The fix is to compare the station minus the origin against m_utilityLength, the same offset the division already uses. The existing cases with origin 0 behave as before. The test should build a 50-unit line with StartStation set to 100 and add a passing sync point at x 50. It should then check that the result polyline has a single section coloured InProgress.